Resolving a property path with an indexer such as "Items][3" always reads the first element, whatever the index. A path that passes through a property whose value is null throws instead of resolving to nothing. Both should resolve correctly, so bound paths reach the right element.

For a segment like "Items][3", the code takes the position of "][" plus one. That lands on the '[' rather than the first digit. The length it then computes keeps '[' and drops the last digit. So indexerChars comes out as "[" or "[1", int.TryParse fails, and, as the comment says, the index silently stays 0. I'll offset by the two characters of "][" and take the rest of the string, so the name is everything before "][" and the index is everything after. That also handles multi-digit indexes, where the old off-by-one math breaks entirely.

Separately, GetValue can return null, and propertyElement.GetType() then throws. When that happens I'll clear result and break out of the loop, so the path counts as unresolved instead of crashing. How callers react to a null result still needs a look. Tests should cover indexes like 3 and 12 picking the right element, and a null intermediate property resolving to nothing without an exception.